Packet IDs are referenced through many scattered enums and constants. For example, the scenario battle lobby open request uses a battle-scenario-specific protocol enum, while other senders use their own enums. The wanted outcome is that every request is sent using a single consistent packet ID enumeration, so that IDs stay in one place and cannot drift apart.

In Behavior_ScenarioBattleOpen, the lobby open request builds a GS_BATTLE_SCENARIO_LOBBY_OPEN_REQ carrying i32Scenario_ID. It then sends it with an ID taken from PROTOCOL.GAME.GS_BATTLE_SCENARIO_PROTOCOL.BATTLE_SCENARIO_LOBBY_OPEN_REQ. Other senders across the client point at different enums or constants for the same job, such as GSC_SendMessageID, GAME_REQUEST and SendMessageId. The effort is moving them all onto PROTOCOL.GAME.ID.ePACKET_ID, where entries are named after the packet struct. Here that means GS_BATTLE_SCENARIO_LOBBY_OPEN_REQ.

I keep the (int) cast and change only the enum reference, so the SendObject call keeps its shape. I am not adding yet another alias. The thing I need to confirm is that the ePACKET_ID value equals the numeric value of the old enum member. If it does not, the server would receive a different ID. A test should check that the lobby open request goes out with the expected ID and scenario ID.